The position display in the BriteFen form crashes with an ArgumentOutOfRangeException once the position goes past 100. This happens because the control keeps its default range. Positions above 100 are normal, so the display should show any non-negative position without throwing.

At present setPosition casts p_Position to Decimal and assigns it to numericUpDown_position.Value. NumericUpDown throws ArgumentOutOfRangeException when Value is outside Minimum..Maximum. The designer setup for numericUpDown_position sets no Maximum, so the control keeps the defaults of 0 and 100. The comment in setPosition already admits this. Any real position above 100 therefore crashes the update. I could clamp the value inside setPosition, but that would silently show a wrong number. Instead I raise Maximum to int.MaxValue in the designer initialization. Every non-negative int position is then representable, because the parameter is an int.

Minimum stays at the default 0, so a negative position still throws. I only update the comment to say so, and callers are probably never supposed to pass one. The control is read-only and disabled, so the larger range doesn't let users type in huge values. A test should set positions like 101 and int.MaxValue without an exception, and confirm that a negative value still throws.